The new-items panel no longer compiles. It still checks the weapon picture load against `ResourceManager.ResponseType.OK`, but the response type now lives inside the item response and its success value has a different name. The panel should build again and keep showing the weapon picture, or the error sprite when loading fails.

Right now the panel asks `ResourceManager.instance.GetResource` for "mainmenu/weaponpictures/" plus the sprite path and passes `OnImageLoaded` as the callback. It then reads `res.responseType` straight away. If that equals the OK value, it uses `res.data.GetObject()` as a Sprite. Otherwise it falls back to the "MiscPictures/errorsprite" item. The comparison names `ResourceManager.ResponseType.OK`. The resource manager's response enum is now nested as `ResourceManager.ItemResponse.ResponseType`, and its success member is spelled `Ok`, so that name no longer resolves.

The fix is only to point the comparison at the new enum path and member name. The ternary, the fallback sprite and the callback stay as they are. I could add an alias or keep the old enum alongside the new one, but that would leave two sources of truth. Other callers of the old name probably need the same rename, and a project-wide search should find them. A test should load a real picture, check the sprite, then load a missing path and check that the error sprite appears.